Many client source files carry `using` directives for namespaces they no longer reference. Examples are leftover imports of UGUI, LogicBlock, Levels, missile, laser, wormhole and quest-list namespaces in the solar-system code. They clutter the headers, produce IDE warnings, and make real dependencies between modules hard to see. The unused imports should go, with no change in behaviour and the build still compiling.

In this solar-system file under `EllaLio.ProjectX.Runtime.SolarSystem`, the header imports several namespaces the body probably doesn't touch: `EllaLio.ZendaNex.Runtime.LogicBlock`, `EllaLio.ZendaNex.UGUI`, `Runtime.Levels`, `Runtime.LogicBlock`, `SimMissile`, `SimSpaceLaser`, `SimWormhole`, the `PropertyView` and `QuestListUI` UI namespaces, and `Runtime.Common`. I'll keep the ones still in use: the `SimSpaceShip` import, `ClientSolarSystemNs`, `ConfigData`, `Dest.Math`, and the UnityEngine and Networking imports. The same cleanup applies to the other client files, which have similar dead imports. Some of those are alias directives such as `UserGuideUITask`, `IClientBattleListener` and `Random`. Those need extra care, because dropping an alias can silently change which type a bare name resolves to.

I'm removing directives only and leaving code untouched. Fully qualifying names or reorganising namespaces would widen the change for no gain. The risk lies in extension methods and in types that resolve only through a removed namespace. Those can look unused in the editor but break at compile time, so each file still needs a check. A full compile of the client is the real test, and there should be no new ambiguity errors where two namespaces both define the same type name.